In SDKManager, two local variables have misleading names. The local that holds the Android Toast class is named as if it were an action. The local that holds the channel string from getChannel is named with a generic placeholder. Readers of the back-button handler and of showAd have to work out what these values are. The code should read clearly without changing behaviour.

In the back-button handler, the `AndroidJavaClass` that wraps "android.widget.Toast" is stored in `makeToast`. That reads like a method or an action, yet the object is the class itself. The lambda reads `LENGTH_SHORT` from it, calls `makeText` on it and then shows the result, and the verb-like name makes those calls look odd. I will name it `toastClass` so it is clear the static calls go to the Toast class. In `showAd`, the result of `ao.Call<string>("getChannel")` is kept in `val`. I will name that `channel`, because the branches compare it against "oppo", "vivo" and "4399", and that describes what is being tested.

This is a pure rename inside each method. Both variables are local, and one is captured by the runOnUiThread lambda, so the captured reference has to be updated too. Nothing outside the file depends on these names. The toast text, the UI-thread posting and the empty channel branches stay as they are. No behavioural test is needed beyond checking that the project still compiles.